On a machine where the Phoenix registry key does not exist yet, the first start does not leave the expected Options, DataBase and Path values under that key. This happens both through Options.Instance.Load and through RegistryManager.ProcessRegistry. A fresh install should come up with all three values written.

The static field RKey is initialised with Registry.CurrentUser.CreateSubKey(RegistryPath). So the key exists as soon as the class is touched, even on a machine that never had it. Any logic that treats a missing key as "first run, set everything up" probably never sees it missing, and the values are not written. I want RKey to reflect the real state, so I'll initialise it with OpenSubKey(RegistryPath, true). That gives a writable handle when the key exists and null when it doesn't. ResetPath then creates the key with CreateSubKey and reassigns RKey before it writes "Path" from Paths.CommandPath.

The risk is that RKey can now be null. Every other SET routine that writes to RKey before ResetPath runs would fail, so I still need to check the order inside ProcessRegistry and the Options loading path. A static initializer only runs once per domain, so the test has to delete Software\Phoenix and then start each entry point in a fresh AppDomain. It should then read back Options, DataBase and Path, with Options equal to CommandPath plus "\Options.srz", DataBase ending in Phoenix.mdb, and Path equal to CommandPath.